The year-on-year comparison trial balance gets the prior-year columns wrong. Suppose the user enters figures for the previous year, such as sales by month. The profit-and-loss comparison should then show this year, the previous year, the difference and the ratios. Instead the previous-year column does not reflect those entered figures. This happens both for the whole fiscal term and when a single month is chosen by date. The comparison report needs to pull the past-year actuals for the matching period, so users can trust the comparison they print.

In the balance calculation path, the general case ends by calling Calculate with the condition and its CalcDateFrom and CalcDateTo and nothing else. The comparison trial balance builds its past-year columns with a period written as year and month, where the day is 0 (for example 20250400). That period should be summed from the past-year actuals entered for the requested YearBefore. The plain call never tells Calculate to look there, so the prior-year column probably comes out empty or wrong. My fix is to detect that shape. When CalcDateTo is not empty and both ends have day 0 (the value mod 100 is 0), I pass a BEPastCompTerm carrying the condition's YearBefore. Otherwise I pass null, so ordinary periods keep their current behaviour. An overload of Calculate that accepts that extra term still needs a look, and it may need adding or adjusting.

I considered adding an explicit flag on the condition instead. But the comparison code already encodes past periods with the day-0 convention, so reading that convention needs no change to every caller. The risk is a real date range that happens to end in 00. IntDate should never hold a day of 0 for a real date, so the check seems narrow enough. Requiring a non-empty CalcDateTo guards against the empty sentinel being treated as a past term.

The enums are part of the problem too. The comparison logic uses several names for the same concept. Term and AccountingPeriod both mean the fiscal-term view, and InputDate and Month both mean the date-specified view. In YearBefore, names such as OneYear, Year1_Before, TwoYears and Year2_Before refer to the same past years as Before1Year through Before4Year. Today these names have distinct values, so a comparison written against one name fails against another. I make Term equal to AccountingPeriod and InputDate equal to Month. I also map OneYear, TwoYears, ThreeYears, FourYears and Year1_Before through Year4_Before to their BeforeNYear values, and update the summaries to explain this. Any switch statements over these enums would now have duplicate case labels, so I need to check for them.

The test enters past-year sales for account 611 under Before1Year: 400,000 in April and 100,000 in May. It does this after initializing the past comparison term and taking the PastZan exclusive lock, then unlocks. It asserts the profit-and-loss rows in three places. For the default term, sales are 300,000 current, 500,000 prior and -200,000 difference. The ratios are 60 for current-to-prior and -40 for the difference. The computed 当期純損益 row is 280,000, 500,000 and -220,000, which reflects the 20,000 travel expense. For April 2026 selected by date, the prior column must be 400,000 and the difference -100,000. That confirms the month mapping reaches April 2025.